Two problems with login and exit. When the user is remembered after logging in, the password ("galsa123" in the test account) ends up in the saved preferences file; the app should remember the login without keeping the password there. Also, answering "بله" to the exit prompt on the back button does not end the app, which keeps running. It should actually quit.

On the exit prompt, a "yes" answer calls base.OnBackButtonPressed and then Process.GetCurrentProcess().CloseMainWindow(). That only asks a main window to close. In this host there is probably no such window, so the process keeps running. I'll call Kill() on the current process instead, so "yes" really ends the app. To pin this down, the test starts Example.dll under dotnet from AppContext.BaseDirectory, with redirected input and output. It feeds "back" and "answer yes", then waits up to 30000 ms for the process to exit. If the process is still alive, the test kills it so nothing is left hanging, and it fails with the captured output.

For the saved login, the existing test already logs in and checks that a fresh Phone with forgetLogin: false still shows user@example.com. I'll add a check that "galsa123" does not appear in xamarin.essentials.preferences.json. The code that persists credentials still needs a look so the login survives without the password. The existing check that the remembered session still shows the email must keep passing.